Several UI test classes each keep their own private copies of the same small helpers: building and binding the card for a chosen item of the on-screen list, tapping an icon button by its glyph, and reading what the "D-O PRINTER" has received. The copies differ slightly in behaviour, and one test builds a card by hand. This duplication makes tests harder to read and lets the helpers drift apart. All tests should get these three abilities from the shared test driver, with a helpful failure message when the wanted list item never appears.

In this invoices test class, the Helpers region defines a static Card that finds the single CollectionView, waits with Until for an item matching the predicate, then creates the item template's content and binds it to that item. It also has Click, which finds the IconButton under an element by IconText and sends a click, and Printed, which reads the bluetooth printer file under droid.Folder or returns an empty string. Copies counts occurrences in that text. Other test classes have their own versions. The collections tests use Icon(...).SendClicked() and their own Card, and the operations tests build a card by hand from ItemTemplate. So the same logic exists in several places.

The driver class, Droid, is where these helpers belong. Every test already holds a Droid instance, and Droid already exposes Folder, All, Until, Top and the static Elements. I am moving Card onto Droid as an instance method. It waits until the first CollectionView has a matching item, then binds a fresh card, and the assert carries a message naming the type of the top page. I considered keeping Single() on the CollectionView query. I am switching to FirstOrDefault inside the Until lambda instead, because the list may not exist yet while the page loads. Polling tolerates that, and Single would throw rather than wait. Click can stay static, taking the root Element, because it needs no driver state. Printed becomes an instance property because it depends on Folder. I am spelling out System.IO there so the driver file needs no extra using.

In this file, Factura, OpenFacturi and SwipeAndAnswer then call droid.Card and Droid.Click. Copies and the assertions read droid.Printed. The local Card, Click and Printed go away. Shown and Copies stay here, because Copies is specific to the invoice assertions. In the collections tests, Card returns View, and they call Swipe and read SwipeView on it. So those call sites need either a cast or dynamic. I am using dynamic there, which avoids the kind of cast this file does for BaseSwipeableCollectionItemView. The borderou test uses the same Click and Printed and switches over too. The operations test's hand-built card becomes droid.Card(x => true).

There are a few edge cases. Card picks the first matching item, where the operations test used Single. That test waits until ItemsSource changes after the refresh and then expects one contract, so First gives the same card there. Printed still returns an empty string when nothing has been printed, which the unpaid-cancel test relies on when it asserts equality with "". Click still throws if no button has the glyph, and that is a loud enough failure.

No new behaviour needs its own test. The existing invoice, borderou, collections and operations tests exercise each helper. What they must keep pinning down is this: the exact copy counts of "CHITANTA CJC 101" and "BORDEROU INCASARI", the printed amount lines, and the empty printer output after a declined payment. They must also keep passing when the list fills only after a refresh.